When an ellipse is marked under a transform, its axis length comes out wrong. The center is moved through the transform, but the axis size is measured between the raw, untransformed points. Scaled or otherwise transformed ellipses then get the wrong size on the board. Both axes should follow the same transform as the center.

Right now the ellipse path jumps to the start point and converts the center with ConvertTrafoPosToSLUnits(trafo, …). It then takes xSize from GetDistInSLUnits on the raw SegmentEndPointPair.Item1 and the raw CenterPoint. The nearby comment even says the distance uses the raw points. So the center lands where the trafo puts it, but any scale in the trafo is ignored for the axes passed to listSetEllipse. One axis is xSize and the other is xSize times AxesRatio, so both are off by the same factor.

The fix is to transform both points before measuring. I multiply each point, promoted to a dvec4 with w = 1.0, by trafo, keep .xyz, and take the distance between those. Translation and rotation cancel out of a distance, so only scale and shear matter. Under a non-uniform scale the true image is no longer a simple scaled ellipse, so this fix only gets the start-to-center length right. I should also check whether the start point needs rotating the same way. I also update the comment.

A test should mark an ellipse under a scaling trafo. It should check that the listSetEllipse sizes in the emulated board's log are scaled. With the identity trafo the sizes should not change.